The helper for node margins is called Kwt, and its methods are Twq, Iwk and ywh. None of these names says what they do. Every caller has to guess or look the behaviour up. The helper and its methods should get descriptive names so that margin-handling code across the routers and layouts reads clearly. Behaviour must not change.

Right now this partition preparation calls Kwt.Twq(layoutGraph) to decide whether margins exist at all. For each non-fake-group node it then calls Kwt.Iwk(layoutGraph, current) to get the node's insets. A third method, Kwt.ywh, returns a node's bounds grown by its margins. Because the names are opaque, the comment here has to name "Twq" just to explain itself. I plan a pure rename: HasMargins, GetMargins and GetBoundsWithMargins on a NodeMarginSupport type. A thin wrapper would leave two names for the same thing, so a straight rename is cleaner.

The condition logic stays exactly as it is. Nodes are still processed when distance > 0.0 or margins are reported, and each node is still skipped when its margin equals InsetsD.Empty and the distance is not positive. Every other caller has to switch over too: the group bounds provider, the hull computation, the organic layout's margin removal and enlargement, the routers' inset checks, and the tabular label bounds. Comments that mention Kwt need updating as well. Existing routing and layout tests should produce identical output afterwards.